The account report is missing per-account figures. Categories can take postings into their month, quarter and year totals, but accounts cannot. So the report cannot show each account's running balance, period amounts, or the opening/income/expense/transfer/closing balance for the selected filter period. Repeated report runs also keep stale usage counts, because cleaning does not reset them. Accounts should also be readable from a tab-separated text line, the same form that ToString and the lookup dialog write, so users can paste or import them. Without these, the account rows in the report stay empty or wrong.

Right now Konto.ReportClean sets Stand to 0, allocates the month, quarter and year arrays, and seeds balance[0] and balance[4] with Start while zeroing balance[1..3]. It never resets usage. Nothing on Konto lets a posting flow into those arrays, so the arrays stay at zero. The income and expense classes are getting a ReportAdd(x, index) that bumps usage and Betrag and fills monatsbetrag[index], quartalsbetrag[index/3] and jahresbetrag[index/12]. I want accounts to fill their period slots the same way, so the shared row-building code in the report can treat all three alike via MonatsBetrag.

An account also needs the balance view, so its ReportAdd takes two more inputs: the FilterStatus and the BuchungsTyp. A posting before the filter goes into the opening balance[0]. A posting inside the filter goes into balance[1] for income, balance[2] for expenses, and otherwise balance[3], and also into balance[5]. Every posting except those after the filter also goes into the closing balance[4]. Because of that last rule, balance[4] ends up as the closing balance at the end of the filter period, not the full balance. ReportClean does not touch balance[5], so I still need to check that the balance array is large enough and that slot 5 gets reset wherever the array is created. usage must be reset in ReportClean, just as in the categories.

For reading from text, I add a line constructor and keep a parameterless one. It splits the line on tabs and skips a leading Global.nameKonto column. It takes the name, parses Start only when that field is present and not empty, and draws a fresh id from Global.GetUniqueId(Tabelle.Konto). A line holding only the prefix leaves the object unnamed and without an id. double.Parse follows the current culture, which probably matches what ToString writes, but that needs a check. The FrameLib import seems unused now; I need to confirm the build still works after dropping it. Tests should cover: each filter status and type landing in the right balance slots, the index/3 and index/12 mapping, usage going back to zero after ReportClean, and parsing lines with and without the prefix and the start value.